The Mac main menu test does too much. Beyond checking the template widget, button labels and the scores panel, it also drives settings, sound, the exit window and starting a level, and those parts break for reasons unrelated to the Mac menu itself. The test should cover only the Mac-specific behaviour so that its failures point at that code.

Right now the test calls mac.OnSettingsTap and checks that SettingsPanel alpha is 1, that NMenu.Instance.State is Settings, and that BackButtton is shown while Options is hidden. It then goes back and checks the reverse. It also toggles sound through OnSoundDisable and UserSettings.SoundEnabled, opens ExitWindow, and runs OnPlayExecute and a Host.Frame, expecting Application.loadedLevel to be 1. Those steps rely on the shared NMenu state, on persisted user settings and on level loading. That makes the test fragile, and it probably repeats what the general menu tests already check, though I still need to confirm that.

I'll remove those steps rather than patch each assertion. What stays is the Mac-specific part: TemplateWidget is present, StartGame reads "Start Game", Apply reads "Apply", and OnScoresTap followed by OnBackButton shows and then hides ScorePanel with MacMenuState going to score. Before I drop the settings, exit and play-start checks, I should make sure another test still covers them.